The code that builds the dynamic search-result row type matches fixed column names against hardcoded string literals such as "SizeOnDisk", "Document Id" and "DateModified". If a fixed column is renamed elsewhere, this switch quietly stops recognising it and generates the wrong property, or none. The column names here should come from the project's single shared definition so they cannot drift, with no change in behaviour.

Right now the switch on resultColumn.Name decides each fixed column's property type by comparing against literals. SizeOnDisk becomes a long. DateAccessed, DateCreated and DateUploaded become DateTime. Title, OwnerName, CabinetName and CabinetSubPath become strings, with the name passed through Helper.RemoveWhitespace. Document Id, ServerFilename, OriginalFilename and DateModified are skipped because SearchResultRowBase already has them. The column names are probably also spelled out elsewhere, so a typo or rename there would send a fixed column to the default branch without any warning. I want every case label to use the matching member of Constants, which probably already defines these names.

Because C# case labels must be compile-time constants, those Constants members have to be const strings, not static readonly. I still need to confirm that for each one. I also need to confirm that each constant's value matches the old literal exactly, especially the Document Id one, which contains a space. The comments and the branch bodies stay as they are. A test should build the type from a list containing every fixed column plus one custom column. It should check that each fixed column gets the expected property name and type, or no property at all, exactly as before.